Some parsing code in BackWork carries explicit casts that the compiler does not need. Atlas frame and size values read as longs are cast to float before building a Rect or Vector2. The code should read cleanly and parse exactly as it does today.

In BackWork, each frame entry unboxes "x", "y", "w" and "h" from frameTable as long. It then casts each value to float before passing it to the Rect constructor. The atlas size does the same with "w" and "h" from sizeTable for Vector2. C# already converts long to float implicitly, so these casts add noise and change nothing. I'll drop them and pass the longs straight in. The compiled result should be the same, including any precision loss for very large values, which happens either way. The unboxing casts from object to long must stay, because the table values are boxed.

This is part of a wider sweep. Casts such as (TGApp) on m_appsWithIcon elements in the ad ticker and ads bar controller are being dropped too, which probably means those collections are now strongly typed. No behaviour change is intended. A test should load a sample atlas description and check that m_frame and m_size come out the same as before.